The analysis entry point is hard to read because several locals and one helper class have names that say nothing or say the wrong thing. The bait-plus-control subset is a numbered copy of another frame's name. The styled charts are numbered, the input file path is called an index path, and the FDR text is a generic pattern name. The mapper that produces the maximum mean abundance is named as if it computed a standard deviation. I want names that match what each value holds, with no change to behaviour or output, so the next person reading the pipeline is not misled.

RunAnalysis selects the bait and control intensity columns from dataForAnalysis into a frame named dataForAnalysis_1. That frame is used in many places: it feeds both median-of-ratios normalizations, gives the pre-imputation histogram labels and values, and gives the NaN counts for bait and control. The trailing "_1" reads like a shadowed copy of dataForAnalysis, so it hides the fact that this is the narrowed bait-and-control subset. That subset is exactly what the missing-value counts depend on. I'll call it baitAndControlData.

Further down, the SAM, histogram, MA and volcano plots are each wrapped with the lightMirrored template and saved. The wrapped values are chart, chart_1, chart_2 and chart_3. That numbering says nothing about which plot goes into which HTML file, and it invites mistakes when someone reorders the saves. I'll name each styled value after its source. sam already exists, so samPlot. histogram already exists, so histogramPlot. maPlot and volcanoPlot are already taken by the unstyled charts, so maPlotStyled and volcanoPlotStyled. The output file names and their numbering stay as they are.

In Main, the value read from the "InputPath" argument is stored in indexPath and later passed to annotateAndWriteData as the file to annotate. Calling it inputPath matches the argument name. Inside the FDR branch, patternInput is just the option's string value before underscores are stripped and it is parsed with the invariant culture. fdrString says what it is. The parsing logic, the number styles and the 0.01 default stay untouched.

The name with real weight is BaitControlStdMapper. Its result is assigned to maxMeanAbundance, and a separate transposed stdDev step computes per-protein deviations. So "Std" in the class name contradicts how the result is used. Before renaming it to BaitControlMaxMeanMapper, I need to read its Invoke body and confirm it really returns the larger of the bait and control means, and not some deviation. If it computes something else, the variable name is the wrong one and the fix is different. I'm keeping this as a rename, not folding the logic inline or merging it with BaitControlMeanMapper. The other per-row statistics in this file are written as small closure classes too, and moving this one would break that pattern for no gain.

The class is declared partial, so other partial declarations of it may exist elsewhere in the file or project, and they have to be renamed along with the constructor. I'll search for every reference to BaitControlStdMapper. The same goes for dataForAnalysis_1, indexPath and the chart locals: any use I miss will fail to compile, which makes a miss easy to catch. The neighbouring median-of-ratios and plotting code uses similarly opaque names like chart1, chart8 and l. Renaming those in the same pass keeps the naming consistent, but it is not required for this file to build.

Since nothing should change at run time, a test should pin down outputs rather than names. Given the same input, mapping file and FDR, the run should produce identical Analysis_complete.tsv content and the same set of numbered HTML chart files. The FDR parsing should still give the default 0.01 when the argument is absent and should still accept underscore-separated values. The maxMeanAbundance column should hold the same numbers as before for a small fixture, which also confirms the renamed mapper is the one being called.